The tracking recipe slot in the expedition crafting screen hides setup mistakes. When the slot's button, icon, texts, overlay or contents object are not assigned, or a recipe arrives as null or with an unusable icon reference, the slot quietly skips that part. The result is a blank or half-filled slot, or a slot that never responds to confirm, and nothing says why. We want the slot to expect a complete setup and valid data, so that a broken prefab or bad recipe fails loudly and is fixed instead of shipping as a silent visual bug.

Right now `TrackingRecipeView` guards nearly every reference it touches. If `button` is unassigned, `OnEnable` falls back to `GetComponent<ToggleButton>()`, and if that also fails the confirm handler is simply never hooked up. `SetData` treats a null essence or consumable as "hide the slot". `Show` only starts the icon load when `icon` and `iconRef` are non-null and `RuntimeKeyIsValid()` is true. `SetContentsVisible` and `SetCanCraft` skip a missing `contents` or `cannotCraftOverlay`. Text goes through a private static `Set` helper that skips a null `TextView`, and `IsSelected` returns false when there is no button or no group. Each guard looks harmless. Together they turn any wiring error into a slot that renders wrong with no error at all.

The fix is to drop these guards and trust the serialized references and the data. `button.onConfirm` is subscribed directly. The texts are set straight through `nameText.SetString` and `costText.SetString`, so the `Set` helper goes away. `Show` always hides the icon and asks `BBAssetManager.I.Load<Sprite>` for it. I could keep the guards and add warnings instead, but that still lets a broken slot reach players, and it keeps two ways of failing for every field. A `NullReferenceException` that points at the missing field is the clearer signal. The same cleanup is happening in the dialogue player, the region choice prompt and the shared toggle view, so keeping this view defensive would be the odd one out.

Some edge cases need care. I keep the `this.data != data` check in the icon callback, because a slot can be given a new recipe before the previous icon arrives, and the stale sprite must not overwrite the new one. Callers that currently pass null into `SetData` to blank a slot will now throw. They probably need to call `SetContentsVisible(false)` instead, and I still need to look at the call sites to confirm this. Recipes without an icon will now go to the loader with whatever reference they hold. I need to check that every essence and consumable has a valid icon, and how the asset manager reports a bad key. The surrounding asset manager changes suggest a failed load is logged and returns null rather than throwing.

Beyond this file, every prefab that uses the slot must have `button`, `contents`, both text views, `icon` and `cannotCraftOverlay` assigned in the inspector. The `GetComponent` fallback no longer covers a missing `button`. The button's `toggleButtonGroup` also has to be set, because `IsSelected` now reads `group.isFocused` without a null check.

A test should pin down a few behaviours on a fully wired slot. `SetData` with `isFree` shows `freeText` in the cost text, and otherwise shows the numeric `craftCost`. `SetContentsVisible(false)` clears `data`, both texts and the overlay. `SetCanCraft(false)` shows the overlay. When two `SetData` calls happen in a row before the first icon load finishes, the slot ends up with the second recipe's icon. A slot missing its button should fail on enable rather than sit there unresponsive.